The uncommitted-transaction reminder test drives a bare executor directly, and its notification expects a hard-coded document name, "doc.sql". That is not how users meet the feature. The reminder should be shown, and its document name checked, when a real SQL document in the main window leaves a transaction open. A later COMMIT run from that same document must stop further reminders and make the update visible. This matters because the behaviour people rely on sits in the document path, which the current test does not cover.

The test now calls `Executor(db.Name, Development)` and runs "BEGIN; UPDATE t SET a = 1;" through `ISqlExecutor.Execute`. It then polls `Shown` with a plain `Thread.Sleep` loop. It asserts the reminder caption "Uncommitted transaction" and a text built from a fixed "Document: doc.sql". A second `Execute("COMMIT;")` and a 1500 ms sleep follow, and the test checks that no second reminder appears and that the rows are committed. The fixed "doc.sql" exists only because no real document is involved. So the test proves the listener works against a synthetic executor, not against a document the user opens.

I want the scenario to go through a `MainWindow` (from Devart.Shell.Host), built with `loaded` and disposed with the database in the same `using` chain. I'll still take the connection from `Executor(...).ConnectionSupport` and pass it to `window.OpenSqlDocument(..., connection, true)`. The expected text then uses `document.Document.Name` rather than a literal. To commit, I set `document.Document.Text` to "COMMIT;" and call `document.Execute()`, so both steps go through the same document and, probably, the same session. `OpenSqlDocument` and the `SqlDocumentView` wrapper, with its `Document` and `Execute`, are likely new on the host side and still need checking there.

A window needs its message loop pumped, so both waits have to call `Application.DoEvents()` between sleeps. Otherwise the notification, or the document's completion, may never be processed. The first wait keeps its bound of 100 iterations and exits early once something is shown. The post-commit wait is a fixed 15 passes of 100 ms, long enough for a stray second reminder to show up. The test should pin down five things: exactly one reminder, its caption, the document-named text, zero matching rows before commit, and 3 after. The `finally` block closes the connection it kept.